The in-game web view has two problems. First, the JavaScript we inject into the page is sent before any page has loaded, so it never reaches the loaded content. Second, when the page sends back the "bgm" and "sfx" volume values on its way to the lobby or login screen, parsing them depends on the device's regional settings. On locales that use a comma as the decimal separator, a value like "0.5" is misread or throws. The script should run once the page is ready, and volume parsing should work the same on every device locale.

Right now, right after configuring the web view, I call `_wv.EvaluateJavaScript(_desireString, ...)`. At that point nothing has been loaded into the view, so the script runs against an empty document or gets dropped. The view already exposes `OnPageFinished`, which the class uses for `OnWebViewLoadCompleted`. So I'll attach a handler to that event that evaluates `_desireString` on the view it receives. That way the script runs every time a page finishes, including after navigations and reloads, which is probably what we want, since each new page loses the earlier injection. I could put the call inside `OnWebViewLoadCompleted` instead. A small separate handler keeps the injection next to the rest of the view setup and avoids touching that method's logic. Whether it runs before or after `OnWebViewLoadCompleted` depends on the order the handlers are added, and it is added first.

For the volumes, `float.Parse` with no culture uses the current thread culture. The message args come from the page, and JavaScript always writes numbers with a dot. On a device set to a comma-decimal culture, the parse fails or returns a wrong magnitude. Passing `CultureInfo.InvariantCulture` makes it match the page's format. This has to be done in both the BackLobby and the BackLogin branches, for both "bgm" and "sfx", and it needs the `System.Globalization` import.

A test should set the thread culture to a comma-decimal one, send "0.5" for bgm and sfx, and check that the volumes come out as 0.5. It should also check that the injected script runs after a page load finishes.